The export form's partial class files don't agree on what the form's controls and fields are called. One file calls the text-panel web browser and the style drop-down by one set of names, and other files use different ones. Some private state the text-panel code relies on is never declared. As a result the form does not build, and the text panel, the style list and the loading status cannot work. I want every part of the form to use one consistent name for each control, and all the state it uses to be declared, so the form builds and behaves as before.

Right now the text-panel region of MelroliaExportForm reaches its embedded browser through TextPanelBrowser. That covers loading the iky HTML resource with the font size substituted, finding input elements by id, reading the document selection, and attaching the window handlers for the blur timer. The style code in this same file goes through StyleComboBox to read the selected StyleItem and to resync the selection when a style event arrives. The other partial files of the form talk about the same combo box as cboPageStyle or StyleComboBox, and about the loading label as lblLoadingStatus. One control carries two or three names across the partials, so at most one of them can match the real field, and the rest do not compile.

The fix is to settle on one name per control and use it everywhere. For the combo box I'm choosing cboStyles, for the browser FieldsBrowser, and for the loading label LoadingIndicator. The form should expose exactly these names, probably through the designer file, and I still need to check that its declarations really use them. If they don't, the designer needs updating too, not only the code files.

The HtmlBlock class is getting the other kind of fix: alias properties such as BlockId, StyleBlock and Format, so the old names keep working. I don't want that approach for form controls. Controls are WithEvents fields, and a Handles clause has to name the real field, not a property wrapper. Wrapper properties on a form would also leave two names for the same combo box, which is exactly the confusion I'm removing. Renaming the references is cleaner here.

This file also uses three pieces of private state that nothing declares: a flag that holds off the window blur handling, the last edit field that had focus, and the last colour used by undo/redo. I'll declare them as m_bTPHoldWindowBlur As Boolean, m_eTPLastField As EditField and m_tUndoRedoLastColor As Color, next to the text-panel code that owns them. Likewise, I'll declare m_oDtsPageStyles in the style-loading partial, because that file fills and reads it. Their default values matter. The Boolean starts False, so blur handling is not held at startup. The Color starts as Color.Empty, and any comparison against the last colour has to treat that as "no colour yet". The enum starts at its zero member, and I should confirm that zero means something harmless for "no field yet".

I also need to look for anything else that still uses the old names. That means Handles clauses and event handler subs named after StyleComboBox or TextPanelBrowser. DocumentCompleted handling probably sets m_bTPDocComplete on the browser, and any other partial may still say cboPageStyle or lblLoadingStatus. After the rename, a full build should report no unresolved names. Only then do I know every partial agrees.

For testing, the first thing to pin down is that the project compiles. Then, at runtime, the text panel should show the resource HTML at the form's font size. The two placeholder-attribute inputs should get their values once the document is complete. Focus and blur on the browser window should still drive the blur timer. Choosing a style, or receiving a style event for a named style, should select the matching StyleItem and update the last valid style. An empty style name should clear the selection, and the loading indicator should update while styles are being added.